The value interpolator exposes the current in-between value as a public read-only property, but nothing should read it from outside. Callers are meant to follow the animation through the InterpolatedValueChanged event. Having a second way in widens the API for no gain and invites polling of state that a timer changes. The class should keep that value to itself, and everything else about its behaviour should stay the same.

Today InterpolatedValue is an auto-property with a private setter. The constructor sets it to the initial value. The Target setter reads it under the lock to choose startValue and to decide, through IsCloseEnough, whether to jump straight to steps - 1 or restart at 0. The timer tick writes it under the lock after computing the next value, and the event then fires outside the lock with that same local value. Only the class itself needs this state. Making it a plain private field, like setValue and startValue beside it, matches how the rest of the state is held and removes the public getter. Turning the property private would also work, but it would be an odd leftover next to those fields.

Before I make the change, I still need to search the project for any outside reads of InterpolatedValue. Those would have to move to the event or track the target themselves. Paused and the event stay public as they are. A test should check that the event's values run from the start toward the target and end exactly on setValue once step reaches steps. It should also check that retargeting mid-run starts from the last value sent, and that a near-equal target finishes in a single step.